The decor avatar that speaks lines during play is too limited for the second game, which needs the same avatar to say tutorial lines. Today a spoken line stays on screen until something hides it, and it is always drawn in the default label colour. The second game wants each line to go away by itself after a chosen number of seconds and to be drawn in a chosen colour. The first game's calls must behave exactly as they do now, so its lines still stay up indefinitely in white.

Right now MthDecorAvatar keeps a single shared instance in a private static m_Inst. Speak stores the text, its rect, its font size and its letters-per-second rate. FixedUpdate only advances m_NbLetterShown, and OnGUI draws the visible substring with FontMgr.GUILabelCenteredInRect under whatever GUI.color happens to be active. Only HideText removes a line, so a caller that wants a timed line has to track its own clock. The colour is not under the avatar's control at all.

I'll store a hide time when Speak is called, as Time.time plus a new _Duration argument. That argument defaults to float.PositiveInfinity, so existing callers keep lines that never expire without any edits. FixedUpdate then calls HideText once Time.time goes past that hide time. An infinite duration gives an infinite hide time, and the comparison never fires. I'll also add a public m_TextColor that OnGUI applies around the label, saving and restoring GUI.color so nothing drawn afterwards picks up the tint. The colour is reset to white alongside m_ShowAvatar in the reset path, so a colour from one level does not carry into the next.

For the second game I'd rather subclass than add game-specific parameters to the base class. The subclass reads its text through TextMgr and sets the colour and avatar visibility after calling Speak. To make that work, m_Inst becomes protected. The subclass's GetInstance can then replace the shared instance when the current one is not of its type, so both games share one slot.

One edge case needs a look: HideText may or may not reset the hide time, and a stale hide time could kill a later line. Since Speak always sets the hide time afresh, this should be fine. A test should check three things. A line with a finite duration disappears after that time. A line with no duration stays up. GUI.color after OnGUI equals what it was before.